In the level editor, two path tools misbehave after a bad drag. A gnome path broken by a jump is removed, but the cells dragged over afterwards seem to keep feeding a group that no longer exists. A one-cell red carpet path is removed, but the code then carries on and can disturb an earlier carpet path. Both should leave the board clean, and the tests should cover them.

When the gnome tool's drag is broken, the editor removes the cells of m_gnomesgroup and drops it from gnomesGroups, but the field still points at the removed group. Later cells in the same drag probably get added to that orphan group, so stray gnomes appear. Clearing the field fixes this. The red carpet branch removes the one-cell group from redpathGroups but then falls through into the code below, which checks redpathGroups. That is probably what touches the earlier path's RedCarpet and RedCarpetEnd cells. Returning right after the removal is the smallest fix and skips that work.

The test drags gnomes through 506, 507, 509 and 508 on row -509, and asserts that no gnome stays on 506 to 508. It lays a three-cell carpet on row -501, presses a single cell at 510, and checks that 510 has no carpet while 506 and 508 still have carpet and carpet end. Separately, the level save writes UTF8 text decoded from GetBuffer, which takes the stream's spare capacity and does not round-trip binary data. Base64 of ToArray is the fix, and the loading side still needs a look to match it.